Lists that show a variable number of items under a parent transform need a shared way to make the parent hold exactly N children, all visible. New ones are copied from a template kept outside the parent, and extras are removed. Without it, each screen repeats its own fragile version of this logic.

The utility namespace already has static transform helpers that return a found Transform. What is missing is a routine that syncs a holder's child count to a data count. I plan to add a static method that takes the holder, the template and the count. While childCount is below count, it instantiates the template under the holder with instantiateInWorldSpace false. While childCount is above count, it takes the last child, detaches it with SetParent(null) and then calls Destroy on it. Finally it activates the first count children.

The detach step matters. Destroy is deferred to the end of the frame, so without it childCount would never drop and the loop would not end. Detaching also lets callers read childCount and GetChild right away. The template must not live under the holder, or it would be counted or destroyed. Templates that are stored inactive get activated by the final pass.

Tests should check that growing, shrinking and a count of zero all leave exactly count active children in the same frame.